The song-selection handler in SongListController copies the incoming index into a second local that only mirrors it, then mixes both names throughout. This makes the method harder to read and suggests the two might differ when they never do. I want the handler to use one consistent index with no behaviour change, so later edits to selection logic are less error-prone.

Right now the handler deselects the previous entry if lastIndex is non-negative and sets lastIndex to idx. Just before that it copies idx into songIdx and uses songIdx for everything else except the bounds check: writing the selected id, name, index and ad flag into GlobalDataContainer.I, setting iTunesID, calling SongSelectionSceneManager.I.SetSongInfo, and calling loadPreviewClip with the bundle, the resource name plus "_preview", and the index. It also uses songIdx to mark the entry selected. songIdx is never reassigned, so it is only an alias. It looks like a leftover from a time when the list index and the song index might have been mapped to each other. A reader has to check that they really are the same. The simplest fix is to drop the alias and use idx everywhere. I don't want to add a mapping step back in, because nothing here calls for one.

Behaviour should stay exactly the same, including how the method handles bounds. The idx < theSongList.Count check still runs only after theSongList[idx] has already been read several times. I'm keeping that ordering untouched in this cleanup and noting it for a separate look. A test should confirm that selecting an entry still sets SelectedSongId, SelectedSongName, SelectedSongIndex, SelectedSongNeedToWatchAd and iTunesID from that entry. It should also confirm that the previous entry is deselected and the new one is marked selected.